The choice lists in the model-based instrument property grids (such as Transmitter and Receiver) do not behave reliably. Opening a list should show the property's current value, and closing it without picking anything should leave the pin map unchanged, with no extra undo step. Choosing a value and then clicking a cell in the other grid should save the choice and open the clicked cell's list. Choosing from a list and then immediately browsing for a file in the next cell should save both. Today a choice or a picked file can be lost or mis-recorded.

These tests drive the editor through EditorFixture. A model-based instrument comes from InsertModelBasedInstrument with "SampleRFTransceiver", and each test then works on the Transmitter grid, the Receiver grid, or both. The existing click test only moves between rows of one grid: it commits OutputEnabled in Transmitter row 3, then clicks row 4 and picks RefIn. That leaves two gaps. Nothing checks what the list shows when it opens, and nothing checks a commit that rebuilds the grids while focus is moving to a different grid or to the browse button.

The first new case covers opening and leaving a list without a change. I set ReferenceClock to RefIn through NodeEditor.Create(...).UpdateModelBasedInstrumentResourceProperty, open Transmitter cell [1,4], and assert that the ComboBox's SelectedItem is "RefIn". If the list opens on its first item instead, then ending the edit probably writes that item back as if the user had chosen it. So I call EndEdit and then one Undo, and the XML must show ReferenceClock as "OnboardClock" again. That only holds if ending the edit recorded nothing. If it had, the Undo would remove that spurious step and leave RefIn in place. This ties the displayed value and the no-op commit together in one test.

For the click test I move the second click into the Receiver grid, on row 3, and call OnCellMouseClick on that grid through reflection. This is the harder path. The OutputEnabled commit rebuilds both grids, so the grid that was clicked is probably discarded, and the editor has to find the new Receiver grid and drop its list there. After that I pick "false" and move focus to Transmitter instead of calling EndEdit. Focus leaving a grid is how a user really commits, so PreampEnabled has to become "false" through that route. I also call Focus before BeginEdit in both tests so the edit starts the way it would from a real click.

The third case picks a file straight after a list choice. A WinForms Timer watches Application.OpenForms for a visible form other than the editor, types the file's path into its active control, and clicks its AcceptButton. That acts like a user in the open file dialog. I create calibration.s2p next to fixture.FilePath and delete it at the end. In Receiver I choose "false" for PreampEnabled, refresh so the cell buttons are laid out, and click the button whose bounds meet cell [1,4]. The XML must then hold both PreampEnabled "false" and CalibrationFile "calibration.s2p", stored relative to the pin map. The risk is that the button click rebuilds the grids, or opens the dialog, before the pending list edit is saved, so one of the two values is dropped.

A few edge cases remain. The timer handler calls ToList before acting, because clicking Open closes the form and changes OpenForms. The filter on the editor form also assumes no other visible form is around during the test. Locating the button by its bounds assumes the browse buttons are child controls of the grid. If they are placed some other way, that needs a look.

A related test elsewhere checks that keys typed after Ctrl+Z still reach the focused control. It also checks that the editor's key preview swallows the Ctrl+Z character but not a character typed after it. That fits this work, because undo and grid rebuilding must not disturb an edit in progress. The production fixes for list selection, commit-on-focus-loss and saving before the browse action still need to be made so these tests pass.